Across the game's MonoBehaviour scripts, boolean conditions are written in a roundabout way. A method declares a local that is always true, with names like flag, isTrue, showText, ye, b or as1, and then compares fields such as jumpAble's neighbours (inCollision, elevatorLended, the camShake allow field) against that local. It reads as if the value could vary when it cannot, and it clutters Update and the other per-frame methods. I want these conditions to test the booleans directly. Every script must keep exactly the same gameplay behaviour: the same elevator fall stages, door, button and ladder logic.

In puzzleJump, Update begins by declaring `bool flag = true`. Each of the four fall-stage branches then checks `fall == 1`, `fall == 2`, `fall == 3` or `fall >= 4` together with whether the camShake component on "FirstPersonCharacter" has `allow == flag`. The elevator-rotation branch checks `elevatorLended == flag`. In fallShake the same local is declared again so it can test `inCollision == flag`. The local is never reassigned, so each comparison is really just asking whether the boolean is true. That is the whole problem: the code obscures intent without adding anything.

My fix is to drop the local entirely and use `allow`, `elevatorLended` and `inCollision` directly in the conditions. One alternative the code suggests is hoisting the local into a class-level constant, but a named constant equal to true is still noise. Another is writing `== true` inline, but for plain bools that is redundant. I am assuming these fields are plain `bool` and not nullable or some other type. For `allow`, `elevatorLended` and `inCollision` that still needs a quick look at their declarations, because comparing against a `bool` local probably forces bool anyway.

The jump check uses `Boo.Lang.Runtime.RuntimeServices.EqualityOperator(jumpAble, true)`, which looks like jumpAble may not be a plain bool. I'll leave that condition untouched, since it doesn't use the local and changing it risks a semantic shift. Everything else stays as it is: the operator precedence of each `&&`, the Translate vectors, the localPosition.y bound of -45.6f, the localEulerAngles.x limit of 272, and the Invoke timings. I'll keep the existing parentheses, and where I remove `== flag` I must not drop a paren or merge conditions.

The same pattern appears in many other scripts, so I'm handling it the same way everywhere. blackRoomOut compares chatGod's `escape`. spawnBombArea compares flagConquer's `confused`. holderPull and ladder use `showText` for `allowUse`, `firstPull`, `state`, `ableUse` and diskReader's `skiped`. closeLibraryDoor uses `condition` for `ableClose`. letterDepartament uses `b` for `ableOpen` and `allowUse`. cinemaLevelBox uses `ye` for `ableAdvice` and `ableClean`. secretButtonPush uses `isTrue` for `allow` and `pressAble`. chatGod uses `as1` and `as2` for `allowPushRed` and `canPush`. In each script the local goes away and the field is tested directly. Comparisons like `pressed == false` in secretButtonPush don't use a local and can stay as they are. Other scripts probably carry the pattern as well, so I'll sweep for any true-valued local used only in comparisons.

There is no real logic to test, but a regression check should pin down that behaviour is unchanged. The elevator puzzle should still advance through its fall stages only while camShake's allow is set. The cabin should still rotate only after elevatorLended, and stop once localEulerAngles.x reaches 272. fallShake should still increment `fall` only when inCollision is set. A play-through of each touched interaction, plus a clean compile, covers it.